When login via CredentialDataRepository.LoginAs fails after the web-view flow, nothing happens. Loading ends, but the user sees no message and the web view does not come back, so they are stuck. A failure should show an alert and then return the user to the web view to try again.

Today the result handler calls EndLoading and then subscribes to LoginAs with only a success callback and an empty completion. On success it changes the global menu to the Story page and sets the X001 default page. On error there is no handler, so the failure is dropped, and the comment even says the web view is not re-shown. I want an error callback. It should show an alert through AlertUtil.ShowAlert on this gameObject and call _webView.Show() when the alert completes. That mirrors how other failures here are probably handled, rather than retrying silently.

The alert should tell network trouble apart from other errors. A RestNetworkException maps to "X002", anything else to "X001". The REST layer's Catch now rethrows a RestNoNetworkException as-is instead of wrapping every error in RestNetworkException. Whether that type derives from RestNetworkException, and so which code it gets, still needs a look. The updated comment should describe this. A test should force LoginAs to fail with each exception type, then check the alert code and that the web view re-shows only after the alert closes.